The write loop and the frame builder carry clutter. There are locals that are assigned and never read, and a cast that does nothing. They trigger analyzer warnings and make readers wonder whether they matter. I want them cleaned up with the bytes sent to the device left exactly as they are.

In the loop over writeCommands, refCode and send are taken from each entry, but only send is used, and only to pass it straight to comm.Write. I can pass command.Value directly and drop both locals. The 20 ms gap and the comment explaining it stay untouched. In the frame builder, relativeCode comes from func.GetRelativeCode(refCode) and is then cast to ushort before BitConverter.GetBytes and Reverse. That cast only looks redundant if GetRelativeCode already returns ushort, and I need to confirm this before removing it.

This is the one real risk. If the return type were int, GetBytes would produce four bytes instead of two, and every frame would shift. The count field for MultiAnalogWrite keeps its explicit (ushort) cast because count is probably a wider type. A test should build frames for a single write and a MultiAnalogWrite and check that the bytes match the current output exactly, with the relative code as two big-endian bytes.